The Overlay blend mode gives the same result as HardLight. Overlay should decide between darkening (multiply) and lightening (screen) from the destination, or base, pixel. Today it decides from the source, or top layer, pixel. So a light top layer over a dark base screens when it should multiply. Images blended with Overlay therefore look wrong, and switching between Overlay and HardLight makes no visible difference. Please make Overlay pick its branch from the destination channel, keeping the same per-channel math, clamping and alpha handling.

In `OverlayBlender`, each of the R, G and B channels is computed from one of two expressions. The first is a doubled multiply of `dX` and `sX`, scaled to 0–255. The second is the matching screen form, 255 minus twice the product of the inverses. Both are clamped to the 0–255 range and cast to byte. The choice between them is made by `sX < 128`, which tests the source channel. Both expressions are symmetric in source and destination, so the only thing that tells Overlay apart from HardLight is which operand the threshold tests. Testing the source makes this function HardLight under another name, and the comment even says the branch is "still chosen by the source channel".

The fix is to test `dR`, `dG` and `dB` against 128 instead, and to update the comment to match. I don't want to swap the operands inside the two expressions, because they are already symmetric and that would change nothing. I also don't want to route Overlay through a HardLight call with swapped arguments. HardLight writes into the ref destination bytes, so the argument order would get awkward, and keeping the inline form matches how this blender is written. One subtlety is that each condition reads the destination channel before that same channel is reassigned. Since each line only touches its own channel, the test sees the original base value, which is what I want. The `factor` parameter is still not used here, and the `DoInterpolation` call with alpha afterwards stays as it is.

For a test, I'd pin down cases where source and destination fall on opposite sides of the threshold. A dark destination under a light source should come out equal to the doubled multiply result, not screened. A light destination under a dark source should screen. The boundary at exactly 128 in the destination should take the screen branch. I'd also add a check that Overlay(s, d) equals HardLight(d, s) per channel, and that fully black and fully white destinations produce clamped results with no wraparound.